Items in the structure control share one properties object: changing colours, font or enabled state on one item changes every item created from the structure's defaults. Also, looking up an item by id throws when some item has no id. Each item should keep its own properties, and id-less items should simply be skipped.

The StructureItem constructor assigns structure.def_itemproperties directly to this.properties. Every item built while defaults are set therefore holds the same reference, and any per-item change to colour, font or enabled state leaks into all its siblings and into the defaults. I give each item its own copy from the Clone method on ItemProperties, which does a MemberwiseClone. That copy is shallow, so reference-typed members such as a Font object are still shared. That is fine as long as callers replace those members rather than mutate them, but it probably deserves a look.

GetItem calls i.id.Equals(...), which throws when an item's id is null. Switching to the static string.Equals handles a null id as a non-match, and the uniqueId test still runs. The comment should say that id-less items are passed over. Tests should cover two things. Changing one item's properties must leave a sibling and the defaults untouched. GetItem must find a later item by id or uniqueId even when an earlier item has no id.